Several page-test classes each carry their own copy of the same small helpers. One signs in as the demo user on a given page and checks that the browser landed there. Others assert that a text contains, or lacks, a list of fragments, or read the strings out of a downloaded .xlsx workbook. The copies have already drifted: some check that the path ends with "/" plus the page, others only that it ends with the page. Each new test class tends to copy them again. These helpers should live in one shared place, with one behaviour, that every test class uses.

Right now the fee-page tests have a private static Open(page). It calls WebForm.SignIn with returnPath set to the page, asserts that browser.Url.AbsolutePath ends with "/" + page, and returns the browser. The spread-account tests have an Open() with no argument that does the same for their fixed Page constant, but they assert only EndsWith(Page) without the leading slash. The FX tests have a third copy with that looser check. They also carry a SharedStrings helper, which opens the .xlsx body as a zip and reads xl/sharedStrings.xml, plus private AssertHas and AssertHasNot loops. The spread-account tests have their own copies of those two loops.

The cause is that WebForm, the shared browser helper, offers SignIn but nothing for "signed in and standing on this page". Each test class wrapped SignIn itself, and so did the assert loops. The copies differ only by accident, and the stricter check with the "/" prefix is the one worth keeping. Without the slash, a page name could match the tail of a longer path, such as a path ending in "foomanagement/ExchangeFee.aspx". With the slash it has to match a full path segment.

I am moving these into WebForm as public statics: Open(page) with the slash check, AssertHas and AssertHasNot with params string arrays, and the workbook reader as an instance method, because it only needs Response and Body. Another option is a shared base class for the test classes. But the tests already call WebForm.SignIn and WebForm.Sql as statics, so putting the helpers beside them fits the existing pattern and needs no inheritance. In this fee-page test class the change is simple: delete the private Open and make every call site use WebForm.Open, including the export theory that chains straight into Post("cmbExport", …). The Row regex helper stays here because only this class uses it.

The spread-account tests lose their argument-free Open and pass their Page constant to WebForm.Open. In those tests, and in the FX ones, AssertHas and AssertHasNot become WebForm.AssertHas and WebForm.AssertHasNot. The FX tests' SharedStrings(b) becomes b's workbook method. Their System.IO.Compression using then has no purpose and can go; the fully qualified ZipArchive in WebForm does not need it. I still need to check whether WebForm's own usings already cover MemoryStream, StreamReader and Path. I am also adding a Root helper that uses CallerFilePath to find the checkout folder two levels above the helper file. That is probably for other test classes I am not touching here.

Two edge cases matter. First, the spread-account and FX pages now get the stricter "/" + page check. Their constants are paths like "management/SpreadAccountMapping.aspx" and "management/FXRateEntry.aspx", so a real landing on those pages still ends with "/" plus the constant and the check should hold. Second, the inline theory data passes Arb, Exch, Trd and Dgcx as path strings, and those strings go straight through to WebForm.Open unchanged.

No new test is needed. The existing facts and theories already exercise every helper except Root, so they pin the behaviour down: each still opens its page with the URL check, finds the same rows and fragments, and downloads the same exports. If one of them starts failing on the landing assertion, the page did not end where it should, and that is exactly what the stricter check is meant to catch.